The static shim setters in the LegendItemCollection fakes copy `value` into a typed local before registering it. The copy does nothing, and its comment makes the local sound like it matters. This clutters the file and confuses readers. The setters should pass `value` straight to ShimRuntime, matching the sibling fakes files, with the same registration behaviour.

In the constructor shim setter, `value` is assigned to a local `shimDelegate` of type `FakesDelegates.Action<LegendItemCollection, ControlElementCollection>`, and that local is handed to `ShimRuntime.SetShimPublicInstance`. The setter for the non-public static `a` does the same with a `FakesDelegates.Func<object, Exception>` local passed to `SetShimNonPublicStatic`. The local has exactly the property's type, so the assignment adds no conversion or wrapping. The same delegate reaches the runtime either way. I'll drop the locals and pass `value` directly. That matches the other fakes files being tidied alongside this one.

The constructor comment currently says "the local only holds value". It needs rewording to say that `value` is passed as it is. Its point about instance setters that call Uncurrify still holds and should stay. The comment on `a` describes the lookup by name, parameter and return type, so it stays as it is. The target type, member name, return type and Type arrays stay exactly as they are. A test should check that setting each shim still registers it and that calls are still redirected.